One class in this file carries a private cache-directory copy routine that nothing calls any more. A second class has its own copy routine, and the two disagree on which files to skip. The unused one skips any file whose name merely ends in "xml", while the live one skips only files with a real ".xml" extension. Having both invites someone to wire up the wrong one, and the live routine's comment defines its behaviour only by contrast with the dead copy. I want one clear cache-copy routine whose comment stands on its own.

The first class has a private `copyCacheDir` that mirrors a directory tree into `ddir`. It creates the target if missing, recurses into subdirectories and copies any file that `FileOperation.isSame` reports as different. It skips `thumbs.db` and any file whose last three characters, taken through `StringFunc.copy` and upper-cased, equal "XML". That last check means a name like "fooxml" is skipped along with "a.xml". The routine in the second class walks the tree the same way, but its XML test uses `System.IO.Path.GetExtension` compared to ".xml", so "fooxml" is copied there. As far as I can tell the first method has no callers, so the divergence does no harm at runtime today. It is still a trap, and the surviving comment ("Unlike the page class copy…") only makes sense while the dead copy exists.

I'm deleting the unused private method instead of merging the two filters into a shared helper. Nothing needs the loose suffix match, and a shared helper would push me into choosing between two behaviours when only one is in use. Deleting it also removes the question of which rule is intended. The exact-extension check in the live routine stays as it is. I'm only rewording its comment so it describes the behaviour directly: it matches ".xml" exactly, so a name like "fooxml" is copied.

Before deleting, I need to confirm that `copyCacheDir` in the first class has no callers anywhere in the project, including reflection or string-based dispatch. A private method should only be reachable inside its class, but it's worth a search. The build should still succeed. A check on the remaining routine should pin down that "a.XML" and "Thumbs.db" are skipped, that "fooxml" is copied, and that nested directories are recreated under the destination.